The 3D series code that prepares point and line draw data does not build against the current rendering layer. It calls a point-style conversion that is not in scope, sets shape-data fields by names the data type does not have, passes a named argument the point-data builder does not take, and tests a rendering-mode enum and chart flag that do not resolve. The point series should build and keep its behaviour: a 3D shape takes the material's diffuse colour, a 2D bitmap shape gets its texture created and its index cached, and normal-width lines switch to pixel lines where they would otherwise draw too thin.

Today the point branch turns m_pointStyle into shape data with an extension-call form, ToPointShapeData(). For a Shape3D style it writes the material diffuse ARGB into ConstFillColor. For a 2D bitmap shape it creates a texture through m_chart.m_rd.CreateTexture, stores the id in DownSampledTextureID, and copies that id into m_iBitmapResourceIndex. It then calls MakePointDrawData3D with useSpriteExpansion: m_bUseGSForPixelRendering as a named argument. Probably none of those names exist on the types this code is compiled against. The conversion lives as a static on ElvaRo.Common.InternalExtensions.InternalExtensions, and the shape data probably exposes color1 and textureID. I am not certain what the builder's last parameter is called, so I will pass the flag by position rather than guess a name.

I could import the namespace so the extension syntax resolves. But the class is named InternalExtensions, and I am not sure its method is usable as an extension from here. A fully qualified static call works either way and keeps the using list unchanged. The texture id must still reach m_iBitmapResourceIndex, so the later release path keeps working. The Shape3D branch and the bitmap branch remain mutually exclusive, as they are now.

The line branch compares GetDirectX() against RenderingQueueType.Iterable and tests m_bRenderChartToImage. The device returns an integer here, so I compare against 9. The chart flag I can use is m_bClipDrawingOnAxesRange. That name does not obviously match the comment about image-based rendering, so the chart's field list and where that flag is set still need a look. When the condition holds, the code sets bChangeToPixels and negates m_lineStyle.m_dWidth, and that part stays as it is. A test should show that a Shape3D point series gets the diffuse colour in color1. A bitmap shape should get a valid textureID that matches m_iBitmapResourceIndex. A Normal-optimised line should flip its width sign only under the DirectX-9 path with that flag set.